The side panels of commands such as MergeCurves, SimplifyPolyline and ThreePointCircleOnSurface show only the selection steps and a property grid of settings. They have no way to run the command's own steps, so a user cannot apply a merge, start a simplification, or begin picking a surface or points from the panel. These panels need buttons that run those steps, plus read-only boxes where a command can show a figure it computes.

Today CommandSettingsSideControl builds a panel with the selection steps inherited from UserControlSideBasicCommand and adds a PropertyGrid on the command, with the toolbar hidden. Each derived panel is an empty class, so nothing invokes Apply, Simplify, StartSurfaceSelection or StartPointSelection. I could have each subclass create and dock its own DevExpress controls. That would repeat the same docking and Controls.Add code in every panel, so I'm putting two protected helpers on the base instead. AddButton creates a SimpleButton with the given name and text, docks it to the bottom, wires the click handler and returns the button so the subclass can enable or disable it. For example, SCMergeCurves disables Apply while Command.Working is set. AddTextBox adds a caption label and a read-only TextEdit, both docked to the bottom. Because later-added bottom-docked controls stack below earlier ones, the order of the calls decides the layout, and that is worth a look on screen.

The controls get stable names like "buttonApply" so tests can find them and click them. Subclasses construct their buttons in the constructor, before SetCommand, so a handler must not reach the command until a click happens. A test should start MergeCurves through the command manager, create its side control type, pick two lines that touch end to end, click buttonApply, accept, and check that a single curve of length 20 remains.